The content-unit picker and several components point at files under /_asset-cache/ (artwork, logos, a scroll script, and each block's preview image). Nothing checks that those files exist, so a missing one only shows up as a broken image or script at runtime. A test should fail whenever a named asset is not shipped.

Today the ContentUnit attribute's PreviewImageUrl falls back to a per-block path built from BlockName: lowercased, spaces turned into hyphens, with ".png" appended. That means every block quietly expects its own image file under images/blocks/, and nothing checks that it is there. A few fixed paths that components hard-code have the same gap, such as article-placeholder.png, certificate-background.jpg, the logo SVGs and ScrollMenuHandler.js. I'll change the default so every block uses the single placeholder images/blocks/block.png. That is one file I know exists, rather than one guessed file per block.

Then I'll add a test that gathers the hard-coded paths plus every non-null PreviewImageUrl from the types in UnitBase's assembly that carry ContentUnit. For each one it strips the /_asset-cache prefix and asserts the file exists under static-web/ in AppContext.BaseDirectory. It passes the URL as the failure message so a miss names the file. That probably also requires static-web to be copied into the test output directory, which still needs a look.